Stock entries in the inventory module misbehave in two ways. First, TotalBuyMoney reports a wrong total when the price batches in TableOfPriceList have not been activated from the object database. TotalNumber already handles this case. Second, when a user removes a batch from an entry and saves, the old batch row stays in the table. Deleting the entry also leaves such batches behind, still pointing at the vanished StorageEntryId. Stock value and batch data should match what the user sees: money totals correct after a reload, and removed batches actually gone.

TotalBuyMoney adds up TotalMoney over TableOfPriceList without making sure each GoodsStorageTableOfPrice is active. The comment on it even says it differs from TotalNumber in this respect. With db4o, a deactivated batch has its fields at defaults, so its money reads as zero and the sum comes out low. The fix is to do what TotalNumber does: check IsActive on the container and, if the batch is inactive, call Activate with depth 1 before reading TotalMoney. I could activate the whole list once instead, but matching TotalNumber keeps the two properties consistent. The comment has to change to say "like" rather than "unlike".

Update only writes back the batches that are still in the list: ID 0 means insert, anything else means update. A batch the user removed is never touched, so it stays in storage. Before that loop I want to query the stored GoodsStorageTableOfPrice rows by StorageEntryId = ID and delete every one whose ID is not in TableOfPriceList. This is the same shape I'm applying to payment, receiving, integral and preference entries, so the rule is one pattern everywhere. New batches have ID 0, which probably never matches a stored row, so they are unaffected. Delete walks the in-memory list, so batches dropped from the list but never saved would survive. I'll keep the per-item deletes and then add an ExecuteDeleteSQL on the batch table by StorageEntryId, before the parent row goes.

A test should save an entry with one batch of Money 2.5 and Number 4, deactivate that batch at depth 1, and assert that TotalBuyMoney is 10. It would also be worth checking that removing a batch and calling Update leaves no stored row for it.